The example game has no boss. The wave-15 boss fight the game expects never comes together in our example setup: there is no boss enemy, none of its side items, no intro or outro cutscene and no tries-remaining overlay. A loaded match that reaches wave 15 therefore can't exercise the boss path at all.

I want a proper boss, "General Gunk". It should have several health-based phases that change how it shoots, throw grenades, call in enemies, and give a generous reward when beaten. That way the boss fight, including its intro, music and healthbar, can be tested end to end.

Today the enemy setup registers five regular enemy behaviours (Melee, Blaster, Dumdum, Charger, Gunner) in the Prefab dictionary, each built from an EnemyType. Nothing uses behaviour 10, which is the value the game reads as the boss. The spawner's boss references have nothing to point at, and the boss phases, with their side items and healthbar colours, have no data behind them. The enemy file is the natural place to define the boss type, next to the others. I'll add a Boss constant of 10 and build its prefab through the same Build helper the other enemies use.

The boss needs three phases, and I'll have a local Phase function build each BossPhase. The phases share one weapon, a "Boss Gun" with its own bullet type that uses Prefabs.Bullet. They share the animation textures and the shoot sound. They differ only in action name, sweeping, healthbar colour and side item. The first phase is single shots with grenades. The second is rapid fire with the enemy spawner. The third is sweeping rapid fire with grenades. I prefer a local builder to three copies because a tuning change then stays in one place. Each phase gets its own asset name, with " sweeping" appended when it sweeps, so the two "BossRapidFire" phases don't collide. Base stats are 300 health, 20 damage, 1.5 speed and 3 reach. The reward is a 100 cash chance, 20 cash drops and 200 experience.

There is an ordering problem. The enemy spawner side item, Prefabs.BossEnemySpawner, is created before any enemy prefab exists, so its enemyTypes starts empty. Once the enemies are built I'll fill it with the Melee prefab. The alternative is to build enemies before prefabs, but the boss itself needs Prefabs.Bullet and the side items, so patching the spawner afterwards is simpler. The prefab side has to add BossGrenade, BossEnemySpawner, the intro and outro cutscenes and the two tries-remaining overlays. The map setup has to wire bossObjectReference, the intro and outro references, a spawn position, and the globals' overlay array.

Edge cases to watch. The phase thresholds come from health fractions, so tests set health directly and check the phase: 190 is past the first third, 90 reaches the last. Each phase needs a non-empty sideItems array with one delay entry each, and the lengths must match. The healthbar colour has to switch only after the phase's pause. Whether the game indexes phases by exact thirds is something I still need to confirm in the enemy script.

A test should start wave 15 from a loaded wave 14 and check several things. The intro plays with the camera and HUD hidden. After it, exactly one enemy with behaviour 10 exists, boss music plays and the "General Gunk" name shows. The boss damages the player. Lowering health advances boss_currentPhase and recolours the bar to bossPhases[1].healthbar_color. The spawner phase increases the enemy count, and the final phase eventually throws a grenade.